The shell sections list no longer matches the model and editor it works with. The stud wall section type and the wood material type have been renamed, thicknesses no longer have a unit kind of their own, and the section editor now asks whether the section is new instead of whether to focus the thickness. The list should build and behave as before: each row shows the section's thickness in the current display units, a new stud wall gets a timber material by default, and adding a section still goes through the editor as a new section.

Right now the shell sections list builds each row from the id, name, a readable type name and the thickness formatted with `UnitKind.Thickness`, followed by the area count. `TypeName` and `AddNew` both switch on `ShellSectionType.TimberStudWall`. The default-material lookup maps stud walls to `MaterialType.Wood`, reinforced concrete to concrete and everything else to steel. The editor is opened with a `focusThickness: true` named argument when a section is added, and with three arguments when an existing one is edited.

Those names are now out of step with the code around them. The section type is `ShellSectionType.StudWall`, which lines up with the designer checking `ss is { StudWall: true }`. The material type is `MaterialType.Timber`, and there is no thickness unit kind any more. `ShellSectionEditForm.Edit` now takes an `isNew` flag, the same way `MaterialEditForm.Edit(owner, m, isNew)` does. I only need to follow those renames here. Adding aliases to bring the old names back would keep two spellings of the same idea alive, which is worse.

Formatting the thickness with `UnitKind.Length` means it follows the display length unit, so I should check that a 0.2 m slab still reads sensibly in every length unit. The label the user sees, "Timber Stud Wall", stays as it is, and so do the preset names and thicknesses: "Slab 200" at 0.2, "CLT 105", "Stud Wall" and "Plate" at 0.01. When editing an existing section I pass `false` explicitly, because the editor works on a section that is already in the list. When adding, I pass `isNew: true`, and a cancel still returns before the section goes into the list. The fallback chain in the material lookup doesn't change: first material of the wanted type, otherwise the first material, otherwise id 1.

Other callers of these renamed members still need a look, especially anything else that opens the shell section editor or compares against the wood material type. A test should check four things. A new stud wall picks a timber material when the model has one and falls back when it doesn't. A cancelled add leaves the list unchanged. An accepted add appends the section and selects it. The row text shows the thickness in the current length unit along with the correct area count suffix.